When any sample has an empty component list, the whole sample-processing routine quits early. YouMoKuAll, YouMoKuAll_JiMo and the zones keep stale values, and points built from earlier samples are lost. Empty samples should be skipped so that the rest still get processed.

Right now the loop over PublicInfo.samples_data_list copies each sample's component list. If dicList.Count is 0 it returns from the method entirely. The existing comment says as much: one empty sample leaves YouMoKuAll, YouMoKuAll_JiMo and the zones holding whatever they held before, and throws away points already accumulated in the loop. Replacing the return with continue makes the empty sample a no-op and lets later samples proceed. I still need to check that nothing after the loop assumes every sample contributed.

Further down there's a related grouping bug. When tmpKey is absent from rlistSet, a new rlist is created and added. When the key already exists, rlist isn't reassigned, so it probably still points at the previous group's list and entries land in the wrong bucket. Fetching rlistSet[tmpKey] in that branch fixes it. Tests should cover an empty sample in the middle of the list, with the samples around it still producing output, and two items sharing a key ending up in the same list.